Call sites in the member tracking and type reference code go through helpers with opaque names, such as a bare wrapper around the copy routine and an identifier-search routine with an unclear name. Readers can't tell what these calls do. Give these operations descriptive names so the conversion code reads clearly, with no change in behaviour.

MemberTracker builds a copied context by calling _g2537._g2550. In TypeReferenceContext, _g2550 is only a static pass-through to CopyWith with the same five arguments, so that wrapper adds nothing but an unclear name. The other call in MemberTracker goes to _g1384.Copyright_LorriVik_g1396. Its role is unclear from the name, but its out parameters (a qualifier plus start and end indices) suggest it finds an identifier occurrence in code that needs converting. I'll call CopyWith directly, delete the _g2550 wrapper, and rename the search routine to FindIdentifierToConvert. The increment/decrement helper in _g2384 becomes ConvertIncrementDecrement.

I'm choosing to remove the wrapper rather than rename it, because a second name for the same call would keep the confusion around. Every other caller of _g2550 and of the renamed methods, including the TypeReferenceContext call sites, probably needs updating in the same step. A project-wide search for any remaining old names is still needed. The argument lists stay exactly as they are, so behaviour shouldn't move. Tests should show that conversion output is identical before and after, and the build should have no unresolved references.